The candle-update parsing method in WebSocketMessageHandler builds its CandlesWebsocketUpdate in a throwaway local variable and only then returns it. This is a small readability cleanup: return the object directly, with no change to what gets parsed or returned.

The method reads only the first row of response.Data into a CandlesWebsocketUpdate. MarketSymbol is the InstId with dashes stripped, and OriginalResolution is the channel name without "candle". The timestamp stays in milliseconds, and price and volume fields are parsed with decimal.Parse, with volume taken from column 7. The result is assigned to a local named data, which is returned on the next line. The local adds nothing. It is not inspected, changed or logged, so it is only noise between the initializer and the return.

I'll return the object initializer directly. Every field assignment stays exactly as it is, including the comments about millisecond timestamps and the volume column, so behaviour cannot change. No callers are affected, since the signature and return value stay the same. Any existing parsing test should keep passing unchanged. A useful one would pin down the stripped symbol, the resolution, the millisecond timestamp and the volume from index 7.